When music is started with a fade-in or delay and then stopped at once (no fade time) before that fade-in begins, it starts playing again on its own. A stop should always leave the music silent until it is explicitly played again.

Right now `Stop` sets `fadeOutTime` and, only when `fadeTime` is nonzero, resets `actFadeOutTime` and `fadeInTime`. With a zero fade time it just calls `Source.Stop()`, so a pending `fadeInTime` left over from `Play` survives. Update then probably starts the source again when the delay runs out. The new regression test covers exactly this: `Play(ingame, 1f, 0.5f)`, then `Stop(0f, true)`, then two seconds of running, then it checks that `Source.isPlaying` is false. The fix is to clear `fadeInTime` on every stop, not only on faded ones. I am keeping the existing fade-out path rather than redesigning the state.

There is a second edge case in Update's else branch. As I read it, fade progress freezes there at zero, probably because the volume is zero. That branch only stops the source and zeroes `delay`, `fadeInTime` and `fadeOutTime` when `ActMusic` is not none. A fade-out begun by `Stop` could therefore hang and never finish. I am widening that condition to also fire while `fadeOutTime` is nonzero. The test sets `MusicPlayer.Volume` to 1 first, so a volume left by an earlier test does not mask the result.